When a monitoring grid, here the limit-order monitor, refreshes from a poll reply and tries to restore the user's selected row, the selection is lost or the restore fails. The user should stay on the same row across each refresh. Newly created rows should also show the configured grid font rather than the default one, matching existing rows.

After a reply rebinds the grid, the code reselects the remembered row, scrolls it into view with FirstDisplayedScrollingRowIndex, and then sets CurrentCell to the row's cell keyed by MyKeys.OnLineAccount_account. That key looks like it belongs to the online-account grid, not the limit-order monitor. This grid probably has no column by that name, so the lookup throws, the catch swallows it, and the current row is never restored. The fix is to key the cell by a column this grid surely has, MyKeys.DataPacket_rsp_limitordermonitor_drcode. The sibling monitors need the same change, each with its own column key (holdorderdetail and holdordertotal use drcode, contractholdordertotal uses ctname).

The grid setup already sets RowsDefaultCellStyle.Font. I will also set RowTemplate.DefaultCellStyle.Font to the same m_fGridViewDefaultCellFont so rows built from the template use the configured font. The test should put the current cell on row 1, wait for the next poll, and then check that CurrentCell.RowIndex is still 1.